Each time the canvas is resized, the old render target and factory are left undisposed, and the target still points at the old bitmap. Repeated resizes leak native Direct2D resources. Resize should release the previous target and factory cleanly before building new ones.

Right now Resize disposes Bitmap, creates a new WIC Bitmap at the new size, and calls Init, which builds a fresh factory and render target. The old RenderTarget and RenderFactory are simply overwritten, and the old target still refers to the old bitmap we just disposed. These are native COM objects, so every resize leaks them until finalization, if they are ever finalized. In an interactive canvas that resizes often, that adds up.

The fix is to dispose RenderTarget and then RenderFactory before touching the bitmap. Order matters: the target depends on the bitmap and was created from the factory, so I release it first, then the factory, then the bitmap. Null-conditional calls cover the case where Init has not run yet. I probably should also check that nothing else caches the old target across a resize. A test should resize several times and confirm the previous target and factory report as disposed and that drawing still works afterward.